The command enum members used by the query objects carry PascalCase names like EnapiExtentionCardReadInterval, and these no longer match the ENAPI command names in the protocol definition. The query objects should refer to each command by its protocol name, so that code and spec read the same and lookups are straightforward.

This query object builds its request and checks its response against EnapiExtentionTable1Command.EnapiExtentionCardReadInterval. It then reads a 4-byte unsigned interval with ByteHelper.BytesToUnsignedInt. The enum members are being renamed to the protocol's uppercase identifiers. For this file that is ENAPI_GET_EXTENSIONCARD_READ_INTERVAL. Both the GenerateRequest call and the ValidateResponseData call have to switch to it, or the file stops compiling. I don't add an alias or keep the old name. That would leave two spellings for one command, which is the confusion this rename is meant to remove.

The same edit runs through the other query objects, covering the card type, ignore duty cycle, LBT mioty bridge, encryption, factory reset, firmware apply, listen interval and erase flash commands. Factory reset is the one to look at closely: its request and response used two different members before, and they still do after the rename. The numeric values should stay the same, so a test that encodes the read-interval request and parses a 4-byte response should give the same bytes and Interval as before.